The screen configuration window has several problems. Its scan-card and redundancy grids do not stretch their columns to fill the grid width. Picking a cabinet only updates the scan-card properties when the user commits a choice by hand, so a cabinet set from code leaves stale values. Edits to the redundancy list act directly on the caller's objects. After a successful send, the window keeps editing the same screen objects it just handed to the main window. The window should edit private copies throughout and stay consistent however the selection changes.

Today the window copies the incoming screen list through an XML round trip in the LEDDisplayInfo setter. SenderReduInfoList does not copy anything: its setter clears the BindingList and re-adds the caller's SenderRedundancyInfo objects, and its getter returns those same objects. Editing a row in dataGridView_Redundancy therefore changes the main window's data even when the user never sends. I will move the XML round trip into a generic Copy helper and use it for screens and for redundancy in both directions. The redundancy setter will then build a new BindingList from the copy and rebind dataGridView_Redundancy.DataSource. The constructor calls that setter with null so the grid starts bound to an empty list. After a send where isScreenOK is true, I reassign LEDDisplayInfo from the sent screens. The main window then owns what it received, and the window goes on editing a fresh copy.

The cabinet combo is wired to SelectionChangeCommitted, which fires only on user interaction. A programmatic SelectedIndex or SelectedItem therefore never loads ScanBoardProp. Switching to SelectedIndexChanged covers both cases. That event also fires with index -1 when items are cleared, so I guard on SelectedIndex >= 0 before calling GetCabinet. Setting AutoSizeColumnsMode to Fill on the grids is cosmetic, and the same setting probably suits the sibling windows' grids. Tests should pin down three things: editing redundancy rows leaves the caller's list untouched, setting the cabinet from code updates the scan-card properties, and after a send the screens the main window received no longer change with further edits.